On a 1600×1000 screen the DIZAYN_PlanningSaveWorkorder window should fit the working area as soon as it opens, without anyone maximizing it, and still fit when maximized. In both states the Save button and the operator code, start date, end date and group voucher number fields must be reachable. Many users run without a window manager that maximizes new windows. The test today only checks the window after it has been forced to full screen, so a form that spills off screen on open still passes.

Right now the test sets editor.Bounds to Screen.PrimaryScreen.WorkingArea, pumps messages, and then checks three things. It checks editor.Width <= 1600, that btnSave is Reachable, and that each of glueOperatorCode, deStartDate, deEndDate and teGroupVoucherNo is Reachable after groupControl3 scrolls it into view. The width check is close to empty, because the bounds were just set to the working area. The state the user actually sees on open is never checked. The designer gives the form a ClientSize of 1400×800, and groupControl1 is 1400 wide. Once the border and start position are added, the window probably does not stay inside the working area.

I'll put the whole check in one lambda and run it twice: once on the window as it opens, and once after maximizing. The results are combined with &=. In place of the width comparison I'll use WorkingArea.Contains(editor.Bounds). That covers height, position and width together, so it is a real condition in both states. I'm keeping one lambda instead of writing the checks out twice, so the two states cannot drift apart.

To make the opening state pass, the form's ClientSize and groupControl1 shrink from 1400 to 1360 wide. The fields still rely on groupControl3 scrolling them into view. The first run calls ScrollControlIntoView and leaves the scroll position changed. That is harmless, because the second run scrolls each field again before testing it. The test should pin that both states fit the working area and keep every listed control reachable. Separately, the log-capture helper in the other test file should delete its log file in its finally block.